The diagnostics data export job does not report download progress properly. The percentage stays stuck or comes out on the wrong scale, and the opening report has a zero length. Users should see a 0–100 percentage during the export download, matching the file download job.

The progress handler sets PercentComplete to e.BytesRead / e.Length. That is a fraction, not a 0–100 value like the file download job reports. If both operands are integers, it probably truncates to zero until the download finishes. The helper's opening report carries a length of 0, so the division either throws or produces a meaningless value, and the surrounding catch then swallows it. I'll skip the update while e.Length is not positive and compute 100.0 * e.BytesRead / e.Length. The double literal forces floating-point division whatever the operand types are.

The second problem is in the export branch. The FileIOHelper built for ClusterDownload is a local variable and is never assigned to DownloadHelper. Assigning a property seems better than attaching a handler by hand here. The DownloadHelper setter probably hooks the progress event, but that still needs a look. A test should check that a zero-length report leaves the percentage unchanged and that half the bytes reads as 50.